In set_dban_timetable, the weekday-name array is called t32, which says nothing about what it holds. The sibling weekly-table code is being renamed to use descriptive names. This method should match, so that readers can follow it, and its behaviour must not change.

Right now set_dban_timetable builds a local array of Korean weekday names, 월 through 토, under the name t32. It indexes that array by the loop counter i and binds the result as the aday parameter in the year_table query for 동 rows. The name is opaque. The neighbouring method that builds the weekly table is getting readable names, with t32 becoming yuils and t31 becoming yuil, and this method should use the same vocabulary so both read consistently.

This is a pure rename. I only rename the declaration and the single use in AddWithValue. I leave the array contents, the dd logic driven by the toyoil ini setting, the query text and the parameter order untouched. I won't change to foreach or adjust parameter names here, because that risks behaviour. The check is simple: the method compiles and produces the same timetable output for both 5-day and 6-day settings as before.